The project's shared list type goes by an unclear name, zQuZ<T>. It shows up in field sets, data set info, group helpers and converters, and nobody reading those signatures can tell it is a list. We want one readable, descriptive name used everywhere the type appears, with no change in behaviour. That makes the field-handling code easier to follow and review.

This class keeps two lists of zTgZ, dataFields and calcFields. They are set through SetDataFields and SetCalcFields, returned from XMsq and XLsq, and built during stream reading when the stored count is non-zero. All of them are typed as zQuZ<zTgZ>. The type is renamed across the project to OZList, so every signature, field declaration and constructor call here has to move with it, or the build breaks. The renamed type is probably a drop-in with the same members; callers such as DataModuleConverter still call GetCount on what XMsq and XLsq return. I'm not adding an alias or a wrapper subclass, because two names for one type would only keep the confusion going.

The change is a rename only. The null returns stay as they are when a count is zero. The "out of memory" check stays as is, and the read order stays as is. The other holders need the same edit: HCFieldSet, z4hZ, DataSetInfo, z3hZ and the converter. I should also search for any remaining zQuZ uses. There is nothing new to test. A clean build, plus the existing read and convert tests passing unchanged, should be enough.